The mission and picture-book screens carry casts that do nothing: the result of NGUITools.AddChild is cast to GameObject, and float expressions are cast to double before going into System.Math.Ceiling. They add noise and are likely flagged as redundant. Please remove them in the mission manager and in the related mission, picture-book and detail scripts. Sprite sheet numbers, sprite names and the completion percentage must come out exactly as they do today.

Right now the mission list is built by casting NGUITools.AddChild(this.table, this.MissionWindowPrefab) to GameObject. That call probably already returns a GameObject, so the cast only adds noise. I'll confirm its signature before dropping it. The furniture sheet number, the picture-book sheet number and the percent label all wrap a float expression in (double) before System.Math.Ceiling. That cast is redundant too: the float result is widened to double implicitly, and float-to-double widening is exact. So Ceiling sees the same value with or without it. I'm only removing the casts, not rewriting the math into integer arithmetic. Switching to integer division would change types and risks changing results, and the intent is no change in behavior.

The same pattern appears in MissionPrefabControl, PictureBookManager and DetailPrefabControl, so I'll clean those up together to keep the code consistent. Other scripts may have the same casts and still need a look. A test should pin down the values from the code comments. A reward_item_id of 10 should still give furniture_2 with sprite furniture_2_1. A picture id of 5 should give picture_book_2 with sprite picture_book_1_5. One of three missions complete should still show 34%. I'd also check boundary ids such as 8 and 3, where the value before rounding up is a whole number, because those are the cases where rounding up could be off by one.